The character action scripts do not agree on where the battle types live. One script reaches melee attack types, force kinds, effect types and note-action info through a `Common.` prefix, while others reach the same things through `Enemy.`, `AttInfos.`, `con.` or their own class name. These shared battle types should be reachable by one consistent, unqualified name in every character script. Today every script has to know a different path, and the code drifts apart and breaks.

In CharacterAction_10 the basic attack setup, the touch and skill-1 attack info, and the `BasicActionEventFunc` override all name their types through `Common.`: `Common.ENUM_ATTACK_TYPE.MILLE`, `Common.ATTACK_FORCE_KIND`, `Common.AttackEffectType.RANGE` and `Common.NoteActionInfo`. Other fighters reach the same concepts through `Enemy.`, `AttInfos.`, `con.` and even `CharacterAction_3105.`. That scatter is the root problem. I am gathering these types (`NoteActionInfo`, `AttackInfos`, `AddForceVelocity`, `ATTACK_FORCE_KIND`, `ENUM_ATTACK_TYPE`, `AttackEffectType`) as nested members of `BattleInfos` and exposing them with a global `using static BattleInfos`.

With that import in place, this file can drop the `Common.` qualifier and use the bare names. I could instead have switched every call site to `BattleInfos.X`. That is more verbose, though, and the other scripts already refer to `EnumAction` unqualified. Keeping `Common` as an alias would leave two homes for one type. The `BasicActionEventFunc(NoteActionInfo, string[])` override must still match the base signature in `AutoActionDetecter` exactly. The base method probably needs the same move to `BattleInfos.NoteActionInfo`, and I still need to check that.

Other things to look at: any leftover definitions of these types under `Common` or elsewhere would make the unqualified names ambiguous, so I have to find and remove them. `ThrowObject.THROW_KIND` stays qualified because it is a different type. A clean compile is the main test. Beyond that, a check should confirm that this character still gets a melee basic attack at `MinMilleDistance`, and that skill 1 still yields RANGE with force kind NONE.